The event delegate types on MusicTrackInfo are misspelled as InitHander and FreeHander. Anyone subscribing to OnInit or OnFree has to type the misspelled names. I want them spelled InitHandler and FreeHandler so the public API reads correctly and is easy to find.

MusicTrackInfo declares two public delegate types, InitHander and FreeHander. Each backs a private static field, InitItem and FreeItem, exposed through the OnInit and OnFree events with explicit add/remove accessors. The only problem is the spelling. The signatures (object sender, EventArgs e) and the way InitItem is invoked with the item and null are fine, so I keep them as they are and only rename the delegate types and their uses in the field and event declarations.

I could drop the custom delegates for EventHandler, but that changes the type subscribers construct, so a plain rename is the smaller step. Because the types are public, every reference has to follow. MainWindow builds new MusicTrackInfo.InitHander(...) and FreeHander(...) when it hooks the events, and those need updating, along with any other references I find. The build failing on a leftover old name is the real check. Behaviour does not change: handlers still get added, removed and fired the same way.